The data-access layer has casts that do nothing: the current user's flag is cast to long before it becomes the value of a BigInt parameter, and a literal zero is cast to int before it is turned into text in the Filter insert statements. They make the code noisier and suggest a conversion is needed when it isn't. Remove them without changing the values sent to the database.

In both places that build the prcClass_GetListForTree command, the `@UserFlag` parameter is typed SqlDbType.BigInt, and its value is `(long)(BaseClass.GetCurrentUserInfo().m_Flag)`. If m_Flag is already a long, which is probably why the cast looks redundant, it should be confirmed in the user-info type. In that case the cast changes neither the boxed type nor the value, so assigning m_Flag directly is equivalent. If m_Flag turned out to be an int, dropping the cast would box an int instead of a long. The parameter's declared BigInt type should still make ADO.NET send a bigint, but I'd rather confirm the field type than rely on that. In the Filter insert code, `((int)0).ToString()` is just `0.ToString()`, so the generated SQL text is identical.

The comment above the first parameter still says the flag is cast to long. Once the cast is gone it no longer describes the code, so it needs a look. Nothing else needs to change. I'll treat this as a pure cleanup and not touch the string-built SQL or the parameter setup. A test only needs to pin down that the tree query still receives the same `@UserFlag` value as a 64-bit integer, and that the Filter insert text still contains the literal type 0.